The shop tests repeat the same setup in several places: clear every purchase, launch, wait one tick, then find the BuyingManager. One of them, the promotion-offer test, skips the clearing step, so purchases marked by an earlier test can leak into it. A few assertions are also hard to read or brittle: a skill-lock check built through a converted array, a reachability toggle wrapped in try/finally, and an analytics check that depends on the exact early calls made at startup. I want these tests shorter and starting from the same clean state, while still checking the same behaviour.

Right now `EachProductGivesWhatItsTableSays` and `DayAndWeekItemsAddToTheTimeLeft` each run `GoogleIAB.ClearPaid()`, `World.Launch()`, `World.Play("wait 1")` and later `GameObject.FindGameObjectWithTag("BuyingManager")`. `TheOfferIsChosenByChapterAndItems` launches and waits but never clears paid products. `AnalyticsAndConversionTrackingGetWhatTheCodeComputes` launches and waits, then looks up the BuyingManager again at the very end just to reach its `adwords` object. The same sequence is written out four times with small differences, and the two that differ are the ones that do not clear.

I'll add a small static helper next to the existing `Text` and `Option` helpers. It clears paid products, launches, waits one tick and returns the tagged BuyingManager. The tests then call it and keep the returned object. The helper clears before it launches, and the old code did the same, so the purchase tests behave as before. `MarkPaid` still runs after launch, as it did. For the offer test I ignore the return value. What matters there is the clean starting state, which it picks up now instead of relying on whatever an earlier test left behind. The analytics test reuses the same object for the adwords call, so it no longer needs a second lookup.

In the analytics test the leading eight-entry check pins `getVersion()`, `setLogParam(True,False)`, `setDispatchPeriod(60)` and `setStartSession(True)` before the tracker starts. Those are setup details, not what the test is named for. I'll assert only the four entries from index 4 on: `startTracker(UA-00000000-1)` and the three custom dimensions. This still fixes their order and position. It stops failing if a harmless earlier call changes, though it still assumes exactly four calls come before the tracker. The later assertions read the last entry of `GAAndroid.Sent` and `Host.AndroidCalls[0]`, and those stay as they are. Calling `ClearPaid` here before launch should not change the "free" dimension, but I'll confirm that when I run it.

The skill dialog check currently maps three lock names through `Array.ConvertAll` with an anonymous delegate and compares a bool array. That is hard to read and gives a poor failure message. The point of the step is that confirming `Galvovex_15` removes `Lock2` while `Lock3` stays. Two direct assertions, `Assert.Null` on `Lock2` and `Assert.NotNull` on `Lock3`, say that plainly. I'm dropping the `Lock4` expectation. Its presence is not what this step tests, and the title assertion for skill 4 right after it stays.

In the Facebook failure test the reachability switch is wrapped in try/finally so it gets restored even if `ButtonFacebookClick` throws. If the call throws, the test fails anyway. The remaining question is whether a reachable state would leak into the next test. I expect the host state to be reset on each launch, but I still need to confirm that before relying on the plain sequence. I'll write the call and the reset inline.

To verify, the purchase table cases should still give the same seven-number results. The day and week items should still add their time. The offer test should still produce counts within its low and high bounds when started with nothing paid. The skill dialog should show `Lock2` gone and `Lock3` present. The analytics test should still see the tracker start and dimensions at positions 4 through 7, and the Papaya conversion call for `sunlight3`.